The tinting loops in DeployableObject_Object turn child renderers red or green to show whether a deployable can be placed. Their local variables carry meaningless names such as "component" and "component2", so each loop takes longer to read than it should, and the same concept has different names in different places. Give these locals a descriptive name that is the same in every loop, so the placement-feedback code is easier to follow and maintain. Placement and tinting behaviour must not change at all.

Each tinting block in this class walks `_transform.childCount` children. For each child it fetches the Renderer through `base.transform.GetChild(i).GetComponent<Renderer>()`. If that renderer is non-null and enabled, it sets `material.color` to `Color.red` or `Color.green`. The local that holds the renderer is called `component` in three loops and `component2` in the loop indexed by `j`. Those names say nothing about what the variable holds. The numeric suffix also hints at a relationship between the loops that does not exist.

I plan to rename every one of these locals to `childRenderer`, because it says exactly what the value is: the Renderer on the current child. Each loop scopes its own variable, so reusing one name in all four causes no shadowing or conflict. That includes the `j` loop, which is probably in a separate branch from the `i` loop before it.

The code itself suggests a bigger cleanup. The body calls `GetComponent<Renderer>()` a second time instead of using the local, and it mixes `_transform` with `base.transform`. Reusing the local would be tidy, but I am deliberately leaving that alone. This is meant to be a rename only, and the color assignments should stay exactly as they are. Nothing outside these method bodies refers to the locals, so nothing else needs to change. No behavioural test is needed. A quick check that the red/green placement feedback still appears on a multi-child deployable, with one child renderer disabled, would confirm the null and enabled guards still work as before.